When a share item's output turns out to have no data, refreshing the item should disable it and clear its share selection. Otherwise an output with nothing in it can stay ticked for sharing. Listeners should be told once that the item's enabled state changed, so the share list stays in step with what can actually be shared.

The behavior I want to pin down is on OutputProductShareItem. After RefreshAsync, an item whose output has no data should report IsEnabled false and IsSelectedForShare false, even when it was selected at the start. It should also raise IsEnabledChanged exactly once. I still need to look at how RefreshAsync works out whether there is data and where it sets IsEnabled. If the selection is not cleared there, or the event fires more than once (or not at all), I fix that in the item rather than in the share view, so every caller gets the same result.

For the test I use a bare ProjectAreaOutput as the IProjectOutput, on the assumption that a fresh output has no data. That is probably true but worth confirming. The item starts with IsSelectedForShare true, I count IsEnabledChanged raises, await RefreshAsync, and assert both flags are false and the count is 1. The exact count catches duplicate notifications.